The login scene's private guest-login helper is misspelled "GusetLogin". Other UI scripts have similar typos in identifiers. These misspellings make the code harder to search and read. Correct the spelling everywhere the helper is defined and called, without changing any login behaviour.

In UILoginSceneViewModel, the private method GusetLogin sends the stored token from PlayerPrefs to "connector.gameHandler.entry". When no token is stored, it sends "guest:" plus the device id. The callback runs only when the reply is not OK. The method is called in two places: the token-login path, where a failure shows WeixinLoginButton again, and a later else-branch that inspects the "code" value. The name is just a typo. Because the method is private, renaming it to GuestLogin only touches its declaration and those two call sites. No other class can reference it, and no serialized field or message string depends on the name.

I'm doing a plain rename rather than adding an alias or a wrapper, because nothing outside the class needs the old name. The same sweep fixes similar typos in other UI scripts, such as ToLoadDaata, canclable, localPostion, canGoBak, isPresing and CheckrDisablePoke. I should still search for any string-based calls to those names before relying on the compiler. There's nothing new to test here beyond checking that the project compiles and that guest and token login still work as before.